The main form uses a few newer .NET and C# conveniences, namely Math.Clamp and array range slicing, and probably also imports a Properties namespace that has no use there. The project is probably moving to an older framework and language level where these are not available, so the form should build there. The waveform dB values and per-segment amplitudes it computes must stay exactly as they are.

Two loops normalise a dB figure into 0–255 with Math.Clamp((dB + 80.0) * (255.0 / 80.0), 0, 255). The segment loop cuts each chunk out of waveData with waveData[index..remainingBytes]. Math.Clamp and range indexing on arrays both need newer runtime and compiler support. The new helper files are written in the older style, with block namespaces and explicit using lines, so the whole form probably has to compile without these features. The Properties import looks unused in this file, but I still need to check that nothing here uses Resources or Settings unqualified before I drop it.

For the clamp I'll nest Math.Max(0, Math.Min(x, 255)). That gives the same result for every value, NaN included, and dB can drop below -80 when averageSampleValue is small but positive, so the floor at 0 is still needed. For the slice I'll allocate a byte array of remainingBytes - index and Array.Copy into it. remainingBytes is already capped at waveData.Length, so the last, shorter chunk comes out with the right length. That length is positive as long as the loop keeps index below the array length, which I should confirm. A test should check that the normalised values at -80 dB, 0 dB and above 0 dB are 0, 255 and 255. It should also check that the final partial chunk passed to GetAmplitude has the same length and bytes as before.